The pressure/temperature calculation in the MS5803-02BA reading code keeps two copies of almost every intermediate value: a local that feeds the math and a field that is assigned the same number. Some steps read the local and others read the field, so the compensation is hard to check against the datasheet algorithm, and the copies could drift apart in a later edit. I want the calculation to use one value per quantity throughout. Pressure and temperature results must stay exactly the same.

Today the first-order step computes tdT, pOFF and pSENS as locals, then copies them into the fields dT, OFF and SENS. pTEMP, OFF and SENS are built from tdT, but the low-temperature branch computes T2 from the field dT. The final correction then reads the locals again with OFF = pOFF - OFF2 and SENS = pSENS - SENS2. The second-order branch does the same shadowing with pT2, pOFF2 and pSENS2. The values are the same, but the reader has to track two names for each quantity, and mixing tdT and dT in one algorithm looks like a bug even though it is not one.

I plan to drop the shadow locals and assign straight into dT, OFF, SENS, T2, OFF2 and SENS2. The final step becomes OFF = OFF - OFF2 and SENS = SENS - SENS2. pTEMP stays a local, since it has no field twin and the branch tests need it. The fields must already be double, because C# allows assigning a double local to them without a cast, so nothing about precision or truncation changes. Keeping the locals and dropping the fields would be the other route, but the fields probably serve other parts of the class, so I keep them.

The risk is reading OFF or SENS after something else has changed them. Between the first-order assignment and the final subtraction, I still need to check the pTEMP > 2000 branch and the pTEMP < -1500 block to confirm they only touch T2, OFF2 and SENS2 and leave OFF and SENS alone. A test should feed fixed calibration coefficients with D1/D2 readings on each side of 2000 and below -1500. It should assert that temperature and pressure match the values the current code gives.